The products setup screen of the backoffice has no automated test. We want a test that opens it from the main window and checks that it lists the register's products and shows the first product's details. Today the modal dialog blocks such a test, so the screen cannot be checked without a person clicking through it.

The test helper class already drives the backoffice in-process: it creates a new database, opens the main form, and has helpers such as SelectRange for the report range combos. Clicking btSetupProducts on the main form probably opens frmSetupProducts with ShowDialog, and that call does not return until the dialog closes. A test that clicks the button would therefore hang, and it would never get a chance to read the grids.

I want a general helper that answers the next modal dialog of a given form type, the way a user would. It starts a WinForms Timer at 50 ms before the click. A Timer runs on the UI thread, so its Tick still fires inside the dialog's message loop. Each tick looks in Application.OpenForms for a visible, modal form of type T. If none is found it returns and waits for the next tick. Once it finds one, it stops the timer and then calls the callback, so the callback runs only once. Stopping first matters, because the callback may pump messages itself.

The callback reads vsProducts, the editor fields and the price grid, then clicks btHome to close the dialog. The test should pin down the exact product list from the seeded database, including the group-less DIVERSE row, and the first product's PLU, type, price, TVA and description. It needs the Shown handler and the main form's wiring to be in place.